The Game lifecycle bridge into Unity has no test. Nothing checks the order of the start-up calls, that each Tick runs Update before Draw, or that elapsed and total game time add up correctly. Nothing checks that the graphics device manager and the game share one device sized to the Unity screen. A test should lock this behaviour so a regression in the bridge is caught.

The test class already drives gamepad updates, so it can build framework objects under the test harness. The Game class exposes UnityInit, Begin and Tick(float), and these take the place of a normal run loop. What none of the tests fix is the order of the calls. I expect Initialize then LoadContent during start-up, then Update and Draw on each tick. GameTime should carry per-tick elapsed time and running total time. I will write a small Game subclass that records each overridden call as a string, because that checks order and timing in one assertion.

I am using tick values of 0.05 and 0.025 seconds, which should come out as exact millisecond values, 50 and 25, with totals of 50 and 75. Floating-point conversion could still leave a remainder that breaks the string match, so I need to confirm that. The GraphicsDeviceManager has to be built before UnityInit, because the manager probably creates the device at that point. The test also asserts that the manager and the game return the same GraphicsDevice instance, and that BackBufferWidth equals UnityEngine.Screen.width. No production code changes.